In the UI state component, `Awake` and `SetVisibleInstant` declare a local `transformations` that shadows the field of the same name. This forces a `this.` qualifier and makes it easy to misread which object is cleared. The methods should read unambiguously while behaving exactly as before.

Today both methods store the result of `CreateTransformations()` in a local named `transformations`, call `SetProgress(isEnabled ? 1 : 0)` on it, and then, in `SetVisibleInstant` only, write `this.transformations = null`. That `this.` is needed solely because the local hides the field. A reader can easily take the null assignment to refer to the local, or miss that the field is involved. `CreateTransformations` probably also assigns the field, which is why `SetVisibleInstant` clears it afterwards. I want to confirm that before relying on it.

The local is used only once, so I drop it and chain `SetProgress` directly onto the call. With no shadowing, the null assignment can be written as `transformations = null` and plainly means the field. I prefer this to renaming the local, because a rename would keep a one-use variable for no benefit. Behaviour must not change. `Awake` still leaves the field as it was, `SetVisibleInstant` still clears it, and both still set `state` to `State.NONE`. Other files are getting similar tidying, but nothing here should need new tests. Any existing tests for instant visibility should pass unchanged.